In the parameter list dialog, the timeout check on results from the master inquiry uses a hard-coded 11 in three places. If the sequencer's timeout code ever changes, the dialog quietly stops showing the AS-Link master inquiry timeout message. It should instead be tied to the sequencer's own definition of a timeout.

In three places the dialog decides whether to show IDS_ERR_ASLINK_MASTER_INQUIRY_TIMEOUT by comparing a result code with the literal 11. Two of these check result[2], one inside an else-if chain and one inside a block guarded by a nonzero result[2]. The third checks a scalar result. The number only makes sense if it matches the timeout value in Communication.SequencerManager.EnumResult, probably TIMEOUT_ERR. Nothing in the code states that link, so a renumbered enum would send timeouts to the generic error path without any warning.

I'll replace each literal with (int)Communication.SequencerManager.EnumResult.TIMEOUT_ERR. The cast is required because result and result[2] are compared as integers. I'm choosing the enum member over a new local constant in this form, since a local constant would just copy the number and could drift in the same way. I still need to confirm that TIMEOUT_ERR really equals 11 today, so that behaviour doesn't change. I should also search the project for other bare 11 timeout checks. A test should give result code TIMEOUT_ERR at each of the three sites and confirm the timeout message appears. It should also check that nearby nonzero codes still reach their existing branches.